When a network request such as login fails, calling Retry does not send it again, so the caller's original callback never receives a successful result. Retry should resend the last failed request and report its outcome to the callback that was given on the first call.

At present Retry only calls AccessStart. Per the comment I am about to write, a failure empties the access queue, so AccessStart finds nothing to run. The wait state and callback are also not reset, so a retried login probably never reaches the first caller. The fix belongs in Retry itself: if AccessQueue is empty, enqueue NetworkKind again, then call AccessInit with the stored callbackData, then AccessStart. Putting it there keeps the failure path as it is, so the queue is still cleared on error. The Count == 0 guard avoids adding a second copy of the request when something is already queued. Reusing callbackData is what lets the original lambda get the retry's answer.

The test should use NCMBStore.FailNext = 1 to make the first CallLogin fail and check that the callback sees RESULT.FALSE. It should then call Retry, run the loop again, and check that the same captured variable now holds RESULT.SUCCESS.